When a foreign key points at a row that no longer exists or was never loaded, reading the navigation property (for example WsNqrRequestWsNqrRequestFK) throws an index-out-of-range error and crashes the caller. It should return null, so that callers can handle a missing parent.

Right now the getter returns null when WsNqrRequestFK is below 1. Otherwise it returns the cached _WsNqrRequestWsNqrRequestFK. If nothing is cached yet, it runs DTO.WsNqrRequest_X with an EntryID query and takes the first element by index. When the row is gone, the returned collection is empty and the indexer throws. A nearby comment in a sibling model says plainly that the lookup "must return at least one item". That is the fragile assumption. I'll use FirstOrDefault instead, so an empty result gives null and the property behaves like the FK-below-1 case.

One side effect needs a look. A null result is stored in the cache field, and the ?? check means every later read repeats the query. That is acceptable. The same pattern repeats in many models, for bank accounts, IceCheck, VehicleType, AuditType, Category and others, so I'll change them all. I'll add using System.Linq wherever it is missing. A test should pin down two things: a dangling key returns null without throwing, and an existing key still returns the same cached object.